Code that works with ConexionNet cannot open the program's database the usual way. The existing opener asks for the program type and opens that base, but it returns the older connection object. Callers need that same behaviour with a ConexionNet returned, so they get its helper methods such as hayDatos.

ConexionNet derives from the older connection class. Its constructor takes a connection and passes it to MyBase.New. Today the only way to open the database with the program-type prompt is Utilidades.ConexionBD.AbrirConexion. That returns the base type, so a caller wanting ConexionNet helpers like hayDatos has to wrap the result by hand or cast it, and a cast would fail. I'll add a shared AbrirConexion on ConexionNet that shadows the inherited one. It calls the base opener and wraps the underlying _conexion in a new ConexionNet. I use Shadows rather than Overrides because shared members can't be overridden.

The edge case is the user cancelling, or the open failing. In that case the base returns Nothing, and I must pass Nothing through rather than touch _conexion. That relies on _conexion being reachable from the derived class through a reference of the base type, which probably means it is Friend or Public; I still need to check that. A test should confirm that a successful open yields a ConexionNet over the same underlying connection, and that a cancelled open gives Nothing.